NPC dialogue text sometimes scrambles or scrolls twice as fast. This happens when a conversation is reopened quickly, or when the player advances to the next line before the current one finishes typing. Each line should type out cleanly, with only one scroll running at a time.

In NpcDialogue, opening a conversation resets currentLine to 0, disables the Player component and starts the StartScrolling coroutine. Advancing a line increments currentLine and starts StartScrolling again. Nothing stops a scroll that is still running. If the previous coroutine hasn't finished typing, two instances end up writing to the same text at once, and the output interleaves or races ahead. The fix is to call StopAllCoroutines on this MonoBehaviour right before each StartCoroutine(StartScrolling()). I prefer that to keeping a Coroutine handle and stopping it, because it is one line at each call site. It is only safe if StartScrolling is the only coroutine this component runs, and I still need to check that.

QuestLog and BitPetDialogue repeat the same open and advance pattern, so they get the identical guard. A test should open a dialogue and then advance mid-line. The displayed text should then equal exactly the new line, typed once at the normal speed. Reopening quickly after exiting should behave the same way.